Ground-snapping raycasts in this file pass the raw mask -5, and a comment has to explain that it means "every layer except Ignore Raycast." Readers have to decode the number. The masks should say what they mean by name, with no change in behaviour, matching the other files being tidied the same way.

Two places here snap a point to the ground with a downward Physics.Raycast. The first starts 1.5 m above and reaches 6 m. The second, which then positions the drum, starts 2 m above and also reaches 6 m. Both skip triggers and pass -5 as the layer mask. In two's complement -5 has every bit set except bit 2, which is Unity's Ignore Raycast layer. That is the same value as Physics.DefaultRaycastLayers, so the magic number can be replaced by the named constant with identical results. On a miss the point keeps its height, and that stays as it is.

The comment above the first cast currently explains the -5 bit trick. Once the constant names the intent, I reword it to say the default layers leave out Ignore Raycast, and I keep the distance and trigger explanation. I considered spelling it ~(1 << 2), but the named constant reads better and matches the other call sites. Any test only needs to show that these casts still hit the same colliders and still ignore Ignore Raycast objects and triggers.